In the translation dialog, typing certain non-ASCII characters such as "č" into the inline editor ends the edit as if Enter had been pressed, so translators cannot enter those letters. Only real Enter and Escape should end an edit. Opening and confirming the dialog again after a translation is saved should also work.

The textBox_KeyPress handler casts e.KeyChar to byte before switching on 13 (Enter, commit) and 27 (Escape, discard). The cast keeps only the low byte of the character, so "č" (U+010D) becomes 0x0D and is treated as Enter. The fix is to switch on the full character value with an int cast, so only true control characters match. I keep the switch rather than testing e.KeyChar against '\r' in a separate branch, because the existing comment and cases are already written around 13 and 27. Any character whose low byte is 0x1B has the same problem with Escape, and the int cast fixes that too.

The test should send (Keys)'\u010D' through the existing Edit helper and then check that the dialog's single TextBox is still visible, meaning the edit is still open. Then Enter commits as before. After the translation is saved, the test reopens the dialog with the saved texts and clicks OKBtn, and Run should return true. I also close the resource reader after the translation loop, since a reader left open probably blocks that second session.